Learned abilities are lost after a save and load. A combatant's save data holds its class, status, effects and equipment, but not the abilities it has learned or their levels. After loading, a combatant that had learned an ability, such as Fire at level 2, no longer has it. Learned abilities and their levels need to persist across save games.

This abilities handler keeps a `learned` list of AbilityShortcut entries, but it has no save or load of its own. The combatant's save routine stores "class", "status", "effects" and "equipment", so nothing that was learned is written out. I'll add a save method that writes a "learned" array by calling each shortcut's own SaveGame. The matching load method reads that array back, creates a fresh AbilityShortcut for each entry and calls its LoadGame on the entry. It keeps an entry only if its Setting resolves, so an ability that no longer exists in the project is skipped. For each kept entry it sets the Owner, adds it to the list and registers its status changes, and after the loop it marks the handler changed.

I'm not going through Learn because that would fire notifications, shortcut slot assignment and start effects, which don't belong in a load. The combatant then needs to write an "abilities" entry and read it only when it's present, so older saves still load. A test should learn Fire at level 2, save, forget it, load, and check HasLearned(fire, 2).